ObjectSnapshot exposes its data through paired get and set methods, so callers read values with calls like snapshot.title() and assign them with snapshot.title(value). This makes the code that fills a snapshot and the similarity check that compares two snapshots hard to read. It also differs from how ordinary C# data objects are used. The aim is for ObjectSnapshot's fields to be read and assigned like normal properties everywhere they are used. That includes the clustering code and the code that builds shapes. Behaviour must stay exactly the same: the same fields are compared, with the same tolerances.

In this file, fragments are grouped into clusters. For each fragment, ToInfo produces an ObjectSnapshot. If the snapshot's isSelected() is false, the fragment gets a cluster of its own. Otherwise I take a fresh ObjectSnapshot of each cluster's representative and, if it is selected, call AreSimilar. AreSimilar returns false if either snapshot is null or any field differs. Some fields use exact inequality: category, title, offsetX2, originZ, scaleX, offsetY, offsetZ2, scaleZ, name, code and revision. Others use an absolute-difference test against Tolerance: weight2, originX, originY, depth, ratio2, aspect, limitLow2 and limitHigh. Every one of these reads currently goes through a method call.

The need comes from ObjectSnapshot's shape, not from any fault in the logic here. Once ObjectSnapshot exposes these members as C# properties, the method-call syntax will no longer compile. So this file needs the parentheses dropped on every access, and nothing else. I keep the order of the conditions and the split between exact and tolerance comparisons as they are. I also leave the null guards alone, so that the short-circuit still happens before any member is touched. I considered keeping the methods as thin wrappers next to the new properties, but that would leave two ways of reading the same value. A property and a method with the same name also cannot live side by side in one class. A clean switch is simpler.

The same change ripples outward. The setter-style calls in the placement code become assignments, such as snapshot.originY = first. I have to keep each value going to the same member, because some code depends on which dimension feeds which origin, and a swap there would shift geometry without any error. Other callers of ObjectSnapshot, including description and any members not compared here, probably need the same treatment, and I still need to search the whole project for them.

For tests, the main thing to pin down is that clustering gives the same groups as before. Two selected snapshots that differ only within Tolerance on a tolerance field must still cluster together. A difference just over Tolerance, or any difference at all in an exact field such as code or revision, must split them. An unselected snapshot must still end up alone. A test that builds a beam snapshot and checks that the assigned values land in the expected properties would catch any swap made while converting the setters.